Autofocus misbehaves in two ways. When the start position is 0 (focus from the current Z) and the offset option is on, the stage position is never read, so the offset step has no position to work from and probably fails. Separately, the full-frame (non-ROI) focus score counts a wrong block of the spectrum image instead of the two intended bands. Autofocus should work with offset from the current Z, and the score should use the correct bands.

In the autofocus routine, P is read from the stage only inside the StartPosition != 0 branch, where it is needed to compute deltaZ. With StartPosition 0 it stays null. The offset handling later in the routine probably relies on P, so with m_bOffset set it would hit a null position. Reading the position unconditionally would also work, but it adds a serial round trip to every start-from-current-Z run that has no use for it. I'll add an else-if branch that calls StagePositionRead only when m_bOffset is set. The comment about P not being read needs to change too.

In the non-ROI scoring loop, image_y and image_x start at 27. That makes `image_y < 27 && image_y < 127` always false. The other clause reduces to `image_y < 275`, so the loop counts one large block from 27 to 274 on each axis instead of two bands. The comparisons were clearly meant as lower bounds. Changing the first comparison in each clause to `>` gives rows and columns 28 to 126 and 276 to 374. The loop bounds stop at c.Height - 27 and c.Width - 27, so on a small image the upper band is cut short. The scoring rule itself does not change: it is still a count of nonzero bytes. A test should run StartPosition 0 with offset enabled and confirm nothing is null. It should also feed a synthetic spectrum with nonzero pixels only outside the bands and expect a score of zero, then with pixels inside the bands and expect exactly that count.